The repository's numbered project folders, such as "017_SitecoreDevExClientCli", are being renamed to their project names, such as "Sitecore.DevEx.Client.Cli". The CLI tool test still packs from the old folder path, so it breaks after the rename. It should point at the renamed folder so the packaging test keeps working.

The test Tool_InstalledFromAFolderFeed_LogsInAsDotnetSitecore builds the project path by joining DotnetRun.Repository with the literal "017_SitecoreDevExClientCli". It then runs "dotnet pack" on that path with --no-build into CliRun.Feed and installs "Sitecore.DevEx.Client.Cli" version 1.0.0 as a local tool. Once the folders lose their numeric prefixes, that path no longer exists, the pack fails, and the exit-code assertion trips. The fix is to use "Sitecore.DevEx.Client.Cli" as the folder name, which matches the package id.

I am keeping the hard-coded segment rather than deriving the path from a shared helper. The build component tests make the same literal rename for "SYMENIA.BuildComponents" and "SYMENIA.VSIX", so this stays consistent with them. The solution file, the build scripts and any other references to numbered folders probably need the same update, and I still need to check them. The test itself pins the outcome: pack exits 0 from the renamed folder, and the tool installs from the feed.